The stream-template seeders hard-code their SECS stream numbers (15, 16, 18, 19, 20, 21) as bare literals. Each literal appears in both the cleanup query and every template builder. The number used to delete old templates and the number stamped on new ones should come from one named place per stream, so they cannot drift apart and the code reads clearly.

In the S15 seeder, the literal 15 appears in several places. The cleanup query filters on `StreamNumber == 15` to remove old templates before reseeding. Every helper that builds a `SECSMessageTemplate` also sets `StreamNumber = 15`. If one of these is edited and another is missed, re-running the seeder would leave stale templates behind, or the new templates would land under a stream that the cleanup never touches. The same pattern exists in the S16, S18/S19, S20 and S21 seeders.

I'm replacing each literal with a named stream constant such as `S15Stream` and using it in both the query and the builders. I chose a constant per stream over passing the number as a parameter because the stream is fixed for each seeder. Whether the constants live in a shared partial class or a base class still needs checking, so that all the controllers resolve them. The S16 seeder has an unusual explicit `Enumerable`/`TemplateSeedShimExtensions` call form. I'm rewriting it as the normal fluent query so it matches the others. Behaviour should not change. A test should seed each stream twice and check that the second run leaves exactly one set of templates, all carrying the expected stream number.